Across the CloudKit data-fetch classes, the public method that runs a query operation is misspelled "ExcecuteQueryOperation". Its parameter also breaks the usual camelCase as "queryoperation". Both are public API that every lottery-type class repeats. The misspelling makes the method hard to find or search for and looks sloppy. It should be spelled correctly everywhere, with no change in behavior.

In this New York Lotto class, the fetch method builds the query, sets CompletionEx to OnBatchCompleted and calls ExcecuteQueryOperation. It then awaits the TaskCompletionSource and returns _Data. ExcecuteQueryOperation assigns a QueryCompletionBlock only if none is set (the ??= operator). That block stores fetchedResults into _Data, completes the source and disposes the operation queue on the main queue. Finally it adds the operation to base.CloudDatabase. The only problem is the name: "Excecute" is a typo, and "queryoperation" doesn't match the queryOperation local the caller passes. I'm fixing the spelling rather than adding a correctly named wrapper beside the old one. A wrapper would leave the typo in the public surface and double the clutter in every class.

Because the method is public, every call site has to be renamed in the same pass. That covers the direct call here and in the Powerball, Missouri Show Me Cash and North Carolina Cash5 classes. It also covers the lambdas queued with _OperationQueue.AddOperation in classes such as CAFantasy5 and CashForLife. Before finishing I still need to search the project for any other caller, since a missed one won't compile. Inside the method, all uses of the parameter must move to queryOperation together, or the build breaks. The body logic stays exactly the same. A successful build, plus one fetch that still returns data, is enough to confirm this.